Properties typed as dynamic on our view models, such as YiZhuPinLvBaseRow, do not behave like the others. Assigning to one probably neither raises change notification under the property's name nor reads back through the getter. Selections and rows bound to these properties should update bindings and keep their value.

Every property here except Fragment goes through GetValue() and SetValue(value) with no name given, so the base class probably takes the key from a [CallerMemberName] parameter. That works for the typed properties. When value is dynamic, though, the SetValue call is bound at run time, and caller-info attributes are not filled in for dynamically dispatched calls. The name parameter probably falls back to its default. The getter has no dynamic argument, so it still receives "YiZhuPinLvBaseRow". The likely result is that the setter stores under one key, the getter reads another, and PropertyChanged carries the wrong name.

I could cast value to object so the call binds at compile time again. Passing nameof(YiZhuPinLvBaseRow) explicitly is clearer at the call site, though, and survives renames. Only the dynamic-typed setters need this. The same fix is needed on every other dynamic property across the modules, including setters that do more work after the assignment, such as BillTypeItem and Server. A test should set a dynamic property to an ExpandoObject, then assert that PropertyChanged fires with the property's own name and that the getter returns the same instance.